The alert form's auto-close countdown code no longer builds: its unqualified reads of `Timer` do not compile as a seconds-since-midnight reading. The form should count down again and close itself once the timeout passes, as before, so the project builds.

When a timeout is given, the alert stores a start reading of `Timer` in mfTimer and shows mnTimeoutNumSec in lblElapsed. It then enables tmrElapsed. On each tick it takes the absolute difference between the current `Timer` and mfTimer, closes the form once that delta is strictly above mnTimeoutNumSec, and otherwise updates the label. Inside a form class, the bare name `Timer` probably binds to a timer type rather than to the Visual Basic seconds-since-midnight property, and tmrElapsed is itself a timer. So both uses fail to compile.

I will qualify both reads as `DateAndTime.Timer`. That keeps the same clock, units and comparison, so the countdown arithmetic stays as it is. Swapping in a Stopwatch or `DateTime.Now` would also resolve the name, but it would change the start and tick code together for no gain. The start reading and the tick reading must use the same source, so I change both.

A test should check that a 5-second timeout shows 5 at first and closes only after more than 5 seconds. It should also check that a timeout of zero or less starts no countdown.